The transition manager's leftward-exit check is named `GetMoveLeftt`, with a doubled "t". That typo makes the API awkward and inconsistent with `GetMoveRight`, and it spreads to every caller. It should be called `GetMoveLeft` everywhere, with its behaviour unchanged.

The method on the transition manager that reports whether a character should be pushed left during a map transition is spelled `GetMoveLeftt`. Its doc comment calls it the mirror of `GetMoveRight`, and the body starts by returning false when `transOwner` is not the character's ID. The character update loop calls it to set `keys.keyLeftRun`. This test calls it twice around the `MapMgr.Update()` steps of the leftward transition. The fix is a plain rename to `GetMoveLeft` so it pairs naturally with `GetMoveRight`.

I'm renaming rather than adding a correctly spelled alias, so the misspelling doesn't linger. Because this is a rename, every call site must change in the same step or the build breaks. That means the character update, this test, and any other references I can find with a project-wide search. The logic stays untouched. The existing assertions should still pass: player position at `xUnits * 10 * MAP_SCALE_ACTUAL - 64`, `GetDrawOther` true, and main alpha below 0.1.